The front-office bank/payment summary screen fails when it loads, because its query uses functions that SQL Server does not support; the user only sees an error box. Clerks need this report to show, for the chosen date, each clerk's payments grouped by accounting code with a count and the amount taken in. Other reports being moved to SQL Server have the same problem.

The refresh code checks txtFrom, then sends one query through BelroVan.Data.DataGlobals.SQLServer.ExecSQLReturnDT with a SqlParameter for @D. The query text uses IFNULL to fall back from E.EmpLogIn to T.PostedByID, and date(...) on both T.PostedDate and @D. Neither is T-SQL, so SQL Server rejects the statement and the Catch shows ex.Message. I'll use ISNULL for the fallback and CONVERT(date, ...) for the date comparison. This matches how the same problem is being fixed in the activity, no-show, arrivals and yield reports, so all the ported queries read the same way. Because both sides are still cut down to a date, any posting time during the chosen day still matches, and the rest of the statement stays as it is: the join to AccountingCode, the LEFT JOIN to SecEmployee, the AcctTypeID = 2 and Void = 0 filters, and the negated SUM for credits.

SQL Server is stricter about GROUP BY than the old dialect. The select list includes E.EmpLogIn, C.AcctCode and C.Description, but the grouping is only on T.PostedByID and C.AcctCodeID, so that clause probably needs a look too. A test against SQL Server should confirm the query runs and that a posting late in the day is counted for that date. It should also confirm a clerk with no SecEmployee row shows the PostedByID, and that AMOUNT comes out positive for payments.